The app's UI tests never check that the story title's cover-image editing opens anything. An author editing a story can tap the title, choose 표지 편집 (edit cover), and should land in the image collection editor. A reader tapping a file block should reach that block's files page. Today neither path is covered by a test, so a regression in either would slip through. The editing test should also prove that the cover editor opens and can be exited cleanly.

The editing test in AppContentTests opens a new story with editing on. It then adds text, image-list and PDF blocks through their add buttons and asserts on the kinds and image counts that result. It never touches the title block. The cover path therefore goes untested: title, its generic title block editor, EditCoverImage, then the image collection editor. I'll extend the same test rather than write a new one, since WithNewStory already gives me a fresh story and the test opens it in edit mode. Before the add loop I tap EditTitleContent and wait for SELVIMEXGenericTitleBlockEditorView. I tap EditCoverImage and wait for ImageCollectionEditorPopup, keeping a reference to it.

Ordering matters for the rest of the test. After exiting the cover popup, the quick content editor popup is still on top. I need to exit that too, or the add-block taps that follow would hit a covered page. I store the popup in a local and assert it is not null after the story is torn down. That matches how the test already collects results inside the callback and asserts outside it.

Separately, the templates test is gaining a tap on the file block that should open FileContainerViewPage. It goes through the block's "MDXContentTapped" command, which my TapBlock helper already knows how to find. Rather than duplicate that logic, I make TapBlock internal so the templates test can call AppContentTests.TapBlock directly. That only works if the file block template actually carries a behavior whose parameter is MDXContentParam. The resource dictionary's file block needs a TouchBehavior bound to MDXItemCommand for that.